The Debertz seat code, and the bid dialog that uses it, still refers to game-state and seat-light names that the shared game model no longer uses the same way as the other card games. Those references probably no longer resolve, so the seat logic needs to be brought in line. Bidding-phase and play-phase checks must keep gating the same actions. A running seat that is neither the bid winner nor the last trick taker should light green, not blink, matching Tysacha. Seats should look and behave the same across the card games.

In the Debertz place class, every action is gated on `m_gameDebertz.m_state`. The gate compares it against two members of a nested enum, `VELDETODebertz.VELDETODebertzState.VELDETODebertzStateBet` and `VELDETODebertzStateGame`. `offerPass`, `offerPassBet` and `offerBet` only run in the bet state. `turnCard`, the second card-put path, `winTrick`, `loseTrick`, `replace`, `offerReplace` and `offerCards` only run in the game state. `onTimerUpdate` picks the seat light from the same two states. Blue goes to the bid winner or the last trick taker. Otherwise the seat gets `VELDETOGamePlaceLightBlink` if `m_place.m_running` and `VELDETOGamePlaceLightNone` if not.

The sibling games are moving to a single set of light and seat-state names. Pref drops `On`/`Off` and `Black`, Tysacha drops `No`, Joker drops `WhiteBlink`, and Durak and Bura get the `Occupy`/`EmptyJoin`/`Empty` seat states. In that set the running-seat light is `VELDETOGamePlaceLightGreen` for Tysacha and one of the Pref seats, but Joker's running seat gets `White` and the other Pref seat's gets `None`. The Debertz state names go too. The model exposes `VELDETODebertz.stateTrump` for the bidding phase and `VELDETODebertz.stateDrawing` for trick play. The old nested enum references and `Blink` are probably what breaks the build here. Whether the old names still exist anywhere needs a quick look before I delete them.

I could cast `m_state` to an int and compare with literals, as Joker does with `m_state == 2 || m_state == 3` and Tysacha with `m_stage == 4`. But that hides which phase a guard means, and Debertz already has named constants. So each guard should compare against `stateTrump` or `stateDrawing` directly. The light logic keeps its shape, and only the running branch changes from `Blink` to `Green`. Keeping old aliases would mean Debertz is the one game still using the retired names, which defeats the point.

The phase mapping must stay one to one. The old bet state becomes `stateTrump` and the old game state becomes `stateDrawing`. If any guard were swapped, bid dialogs would appear during play, or card moves and trick handling would silently return during play. The light changes in only one case. Previously a running seat that was neither bid winner nor last trick taker blinked. Now it shows a steady green. Blue for the bid winner and last trick taker stays as it is. `winTrick` still sets Blue and `loseTrick` still sets White. A seat that is not running still gets None. In any state other than these two phases, `onTimerUpdate` leaves `m_light` alone, as before.

The same edits are needed in the other Debertz place file, which repeats the `onTimerUpdate`, card-put and trick guards. The bid modal's `onButtonBetTouch` and `onButtonPassTouch` also check the bet state before calling `bet` or `pass`. I'll grep the rest of the project for the old Debertz state names and the retired light values so nothing is left half-converted.

A test should pin down the gating. With the game in `stateTrump`, `offerPass`, `offerPassBet` and `offerBet` should reach the view. `offerCards`, `offerReplace`, `replace`, `winTrick` and `loseTrick` should return without effect. In `stateDrawing` it should be the other way round. For lights, a running seat should come out `Green` in both phases and a non-running one `None`. The bid winner should be `Blue` during trump, and the last trick winner `Blue` during drawing. After `loseTrick`, the seat should show `White` until the next timer tick recomputes it.